The static proxy accessors for publication places and documents build their decorator chains lazily, and nothing stops two threads from doing it at once. When several requests arrive together at startup, each one can see an empty field, build its own chain, and overwrite the other's. Callers can also read the shared field while it still points to a half-wrapped chain. The unsecured document proxy can end up from a different build than the secured one. Each chain should be built exactly once, and every caller should always get the fully wrapped instance, even under concurrent first access.

Today the getters for PublicationPlacesProxy and the document proxy both check whether a static field is null. If it is, they build a layered chain by reassigning that same field step by step: start proxy, then cache, security, reporting and so on. Because each layer is written straight into the shared static, another thread that reads the field partway through gets an intermediate object. For publication places that could be the cache proxy without security or yearbook wrapping. For documents it could be a chain missing the security or page layers. Two threads that both pass the null check also build two separate chains. The document getter assigns _unsecuredDocumentProxy in the middle of construction, so with interleaving the unsecured reference and the final _documentProxy can belong to different chains, and their cache layers would not be shared.

The fix I want is to put the check, the construction and the return under a single lock on a dedicated private static readonly object. I will use one lock object for both getters. Both fields live in the same static holder, construction is a one-time cost, and the document getter also writes _unsecuredDocumentProxy, so one lock keeps the related state consistent. I could instead build each chain into a local and publish it once, or use Lazy<T>. But the document build has a side effect on a second field, and taking a lock on every read is cheap next to what these proxies do. Double-checked locking would avoid the lock on the hot path. Without volatile or careful publication it is easy to get wrong, and the in-place reassignment pattern here would still expose partial chains to the unlocked read. So I keep the read inside the lock as well.

For edge cases: if a constructor throws, the field may be left holding a partial chain. A later call would return that chain instead of retrying. Locking does not change that, and it is worth noting rather than fixing here. I also need to check how _unsecuredDocumentProxy is read elsewhere. If some other accessor returns it without first touching the document getter, or reads it without the lock, it could still see null or race. That accessor probably needs the same lock and should trigger the document build. Nested locking is fine because C# monitors are reentrant. There is no cross-lock ordering concern with a single lock object.

Beyond that accessor, nothing else in the file needs to change. The public signatures stay the same, so callers are unaffected.

A test should start many threads together that call each getter through a barrier. It should assert that they all receive the same reference and that the returned object is the outermost layer: PublicationPlacesYearbookProxy for publication places and DocumentsPageProxy for documents. For documents it should also check that the unsecured proxy is the inner proxy of the security layer in that same chain. Static state makes such tests order-dependent, so resetting the fields between tests may need a look.